In the combat prepare-explore window, the start animation plays when the player commits to an exploration, but nothing actually sends the exploration team out. The picked exploration mission should start with the current exploration team once that animation finishes, so the player's choice takes effect.

Right now CombatPrepareExploreWindow's open and close processes just yield, and the play path only triggers "PlayAni" on prepareExploreAnimator. Nothing answers the end of that animation. The state machine raises ExplorationStart.OnStateExplorationStart when the animation ends, so I want the window to listen to it. That way the mission launches after the visuals rather than before them. I subscribe in OnProcess_Open and unsubscribe in OnProcess_Close. That keeps a closed window from firing stale starts and avoids duplicate handlers if the window reopens.

The handler copies the actor serials of exploration team 0 from BattleTeamMgr. It drops any ActorDataMgr.EmptyActorSerial slots so empty positions never reach the mission. Then it calls ExploreMissionMgr.TryStartExploreMission with selectedExploreId. Whether selectedExploreId is always set by this point still needs a look. A test should confirm the mission starts exactly once per animation end, with only the non-empty serials, and that nothing starts after the window has closed.